Several handlers in this window build throwaway objects or temporary variables that are overwritten at once or never used. Examples are a struct set to its default value just before being read from a list, a file picker constructed twice, style items created with new only to be replaced by a cast, and locals that only alias named controls. This clutter makes the monitor-selection, picture-mode reset, profile-loading and file-picking code harder to read, and it wastes allocations. The code should be tidied so that each handler says what it does directly, with no change in behaviour.

The monitor-selection handlers for Monitor_4, Monitor_5 and Monitor_6 each declare an All_Monitor as default(All_Monitor) and then immediately assign MonitorDev[Current_Monitor_Index] to it. The file-picker handler constructs picker.filePicker and then constructs it again on the next line. Two places create a new KBBtnStyle_Sel and then overwrite it with a cast from XHDList.Items: the edit handler and the loop that resets press and enable_flag on every item. The profile-loading code allocates two KBBtnStyle_Sel instances that are never used. It also routes GamingProfile[idx] through a temporary gamingPage before storing it in CurrentPage. PictureMode_Default declares image and label locals only to point them at standard_reset and FPS_txt.

None of this is needed. Each first value is discarded before anything reads it. So I can fold each declaration into its real initializer, drop the second filePicker construction, delete the unused locals, and use the controls by name in PictureMode_Default. The chained assignments there keep the same targets and the same final values. FPS_txt still heads the foreground chain, and standard_reset still heads the visibility chain with the other reset images.

I keep the copy-out, modify, store-back shape in the monitor handlers on purpose. The existing comment says the entry is copied out, flagged and stored back so that Selected persists in the list. That, together with default(All_Monitor), suggests All_Monitor is a value type. Writing MonitorDev[i].Selected = 1 directly would either fail to compile for a list indexer or change only a temporary copy. So I only merge the declaration with the read and leave the write-back alone. I also leave XML2CurrentPageData.Clear() before the worker starts, because the comment ties the worker's behaviour to that ordering.

The one real behavioural risk is constructor side effects. If KBBtnStyle_Sel's or picker.filePicker's parameterless constructor does more than set fields, removing those extra instances would change behaviour. I still need to check both constructors. Examples would be registering with something static, touching resources, or creating a window that needs disposing. The same goes for GamingPage: if it is a struct, assigning GamingProfile[idx] straight to CurrentPage still copies it, so that is fine. If it is a class, the reference ends up in CurrentPage either way. In the reset loop, item stays declared outside the loop as before. Only the redundant new inside the loop body goes away.

Nothing outside these methods should need to change. No signatures change, and all the removed locals are method-local. I should still make sure no other statement in those methods, outside the parts I am editing, used label, image, gamingPage, kbbtnStyle_Sel or kbbtnStyle_Sel2 later on. If one did, the build will say so.

For tests, behaviour is what matters. Clicking Monitor_4, 5 or 6 should leave MonitorDev at that index with Selected equal to 1 when read back from the list. That proves the store-back still happens. PictureMode_Default should leave all seven picture images on the default background, all the text labels including Toteam_txt2 in the grey brush, and all six reset images hidden. The file picker should open once with the same filter and bgColor. Loading a profile should set CurrentPage to GamingProfile[idx] and start with an empty XML2CurrentPageData. The reset loop should leave every item with press "0" and enable_flag "true".